The NDI receiver can end up in a broken or duplicated state when lifecycle operations overlap. A user-triggered stop, a bandwidth restart, and the background reconnect each tear down and rebuild the receiver independently. If two of these run at the same time, for example a reconnect firing while the user switches bandwidth or stops the source, they can interleave. The result can be a leaked or doubly started receiver, or a receiver running after a stop. These operations need to happen one at a time so the receiver always ends in a consistent state.

Right now the stop path clears `_wanted` and calls `StopReceiving`. The bandwidth restart calls `StopReceiving`, clears the jitter queue, and then calls `StartReceiving` if `NdiRuntime.Acquire()` succeeds. The reconnect runs on `Task.Run` and does its own stop, then starts again if `_wanted && !_disposed`. None of these sequences is atomic with respect to the others. A reconnect can sit between its `StopReceiving` and `StartReceiving` while a restart does the same on another thread, and each then starts a receiver. A stop can also land after the reconnect has checked `_wanted` but before it starts. The existing `_handleLock` and `_stateLock` probably guard individual fields, not the whole stop-then-start sequence.

I'll add a separate `_lifecycleLock` and wrap each whole sequence in it. Reusing `_handleLock` or `_stateLock` is risky because `StopReceiving` and `StartReceiving` probably take those internally, and holding them across slow NDI teardown would block frame handling. A dedicated outer lock avoids that. The restart also clears the jitter queue inside the lock, so the flush and the new start happen together. In the stop path, `_wanted = false` stays before the lock. A reconnect already holding the lock then sees the cleared flag at its check, or the stop runs after it and shuts down what it started. `_reconnect.Completed` and `_receiverStart` stay outside the lock.

I still need to confirm that `StopReceiving` and `StartReceiving` never wait on the reconnect task, since that would deadlock. A test should run overlapping stop/restart/reconnect calls and assert that exactly one receiver exists afterward, or none after a stop.